The traffic routing and path-arrow code in the Traffic_v2 namespace has become hard to read because of leftovers. The start-group setter's re-plan condition repeats the same test twice. The update method copies its force flag into a local for no clear reason. The distance math negates vectors by multiplying by -1f and sets a throwaway initial value. The arrow placement has two branches that do the same thing. I want this tidied so the logic reads plainly, with exactly the same routing, re-planning and arrow behaviour as today. It should be easier to review later changes.

The start-group setter re-plans when `_startGroup` is null, when it differs from `value`, or when start and target share a group and `ClosestPoint.pointId` is greater than `TargetPoint.pointId`. The condition also has a third, nested test, `value != _startGroup`, which is the same as `_startGroup != value` already checked earlier in the same OR chain. It can never change the result. I'll drop it and keep the shared-group loop-back check as the last term, so the existing comment describes the expression exactly.

In the update method, `forceNew` is copied into `doForceNew`. The copy is set to true when the closest point changes, and it is then the only thing tested before the coroutine is restarted. Since `forceNew` is a plain value parameter, assigning to it directly has the same effect and removes one name. Before I do this, I need to check that nothing later in that method reads `forceNew` expecting the caller's original value. As far as I can tell, the copy was the only reader after the assignment, but that is worth confirming. The alternative of keeping the local but renaming it would still leave two flags that mean the same thing.

In the segment-distance check, `val` starts at `float.PositiveInfinity` and is overwritten straight away by `q.sqrMagnitude` with nothing in between. I'll declare it at that point. `-1f * playerDir` and `-1f * d` become the unary minus on Vector3. The result is the same vector, so the perpendicular component, the squared-distance limit derived from lineWidth, and the strict-inside projection test for `ClosestPositionOnRoad` and `TimeOnCurve` all keep their values.

In the arrow placement, both the Right branch and the else branch add `arrowRotationXAngle / 45f` to the y position. The only real difference is that Right first flips the sign of the angle. Moving the single y adjustment after the if keeps that order: the sign is flipped first, then the height is applied. So a right turn still lowers the arrow where a left turn raises it. Making the else branch do something different would change behaviour, which is not the goal here.

No other call sites should need changes, because no signatures change. A test should pin down the re-plan decision for each case: null start group, a changed group, the same group past the target, and the same group before the target. It should check that an update with an unchanged closest point and `forceNew` false does not restart the coroutine, while a changed closest point does. It should also compare the distance value and the arrow y offsets for left and right turns before and after this cleanup.